When a storm ends and no thunder flash is in progress, the tint eases back toward full brightness but stalls slightly short of it and stays dim. After every storm the tint should settle exactly at full brightness, not just when a flash was interrupted.

Today `stormVal` lerps toward `num`, and `setColor(stormVal)` is called only while the gap is more than 0.05. The final step is left to the thunder code. In the no-storm `else` branch, the code sets `thunderVal` to 0 and calls `setColor(1f)` only if `isThunder` is true. So a storm that ends between flashes leaves the last pushed tint stuck just over 0.05 away from its target, and nothing ever sets the exact value. I assume `num` is the full-brightness target in that branch, but I still need to confirm that.

I want to keep the 0.05 threshold, which probably exists to avoid pushing the colour every frame. In the `else` branch I'll also snap to `setColor(1f)` once `stormVal` is within 0.05 of `num`, and update both comments to match. One side effect is that the snap then runs every frame while no storm is active. Clearing `isThunder` repeatedly does no harm, but I should check that repeated `setColor` calls are cheap. A test should pin down two cases: a storm that ends with no flash must finish at exactly 1, and a storm that ends mid-flash must still restore immediately.